The intro screen's delete-save-data button does nothing when it is clicked, so players cannot reset their progress from there. Clicking it should delete the saved player prefs and quit, so that the next launch starts as a first run again.

The intro scene setup builds the SetupData object through Add<SetupData>, but it throws away the result. The only button wired on the UI Root is ButtonStart, which goes to the manager's StartToTouchSound and GotoScene1. ButtonDeleteData has no handler, so its click goes nowhere. The intro test only got around this by calling Find("SetupData").SendMessage("DeletePlayerPrefs") itself, which skipped the UI entirely.

My fix is to keep the SetupData returned by Add, look up the UI Root once, and wire ButtonDeleteData to setup's DeletePlayerPrefs with the same Button helper. The button then reaches the real component, not a name lookup. I am passing no second method here. I assume the helper accepts a single handler, but that still needs a check. The test should click ButtonDeleteData and check three things: the connectApp key is gone, the engine has asked to quit, and after Boot the game treats the launch as a first run again.